The master screens for branches, cities, states, districts, sales offices and sub-departments each show the name of the parent record, such as the region, district, state, country, branch or department. The shared service reads these records without their parent, so that column comes out empty. The full list, the paged list and the single-record view should all show the parent's name. Opening a record for editing must still mark who is editing it, and nothing else.

Today GetAllData, GetAllDataByPagination and GetDataById all read straight from _repository.Query() or _repository.Find, so the parent navigation is never loaded and the mapper has no parent name to copy into the view model. Overriding each of the three methods in every master service would copy the soft-delete filter, the user filter, the ordering and the paging into each of them. Instead I give the base one protected virtual Read() that returns _repository.Query() by default. All three readers go through it, and a master that shows a parent overrides it with an Include. Masters that need no parent, such as currency, inherit the default and behave as before. The filters, ordering and paging stay exactly as they are.

GetDataById is the tricky part. It currently sets EditingBy on the entity it just loaded, then calls _repository.Update and saves. Once that entity is loaded with its parent included, Update would probably mark the parent as modified too and write it back as well. So I record the editor through the existing Change helper, keyed by id. I still set EditingBy on the loaded entity so the returned view shows it. I should check that Change reloads and saves only that one record. When the entity is null or editedBy is null, nothing is written. A test should check that the list, the page and the by-id view include the parent name. It should also check that passing editedBy updates only the record's EditingBy and leaves the parent row untouched.